Binary and XML values written through query parameters are stored altered. Byte arrays are bound as their hex text instead of the bytes themselves, and XML is escaped even though parameter values are never parsed as SQL. Parameters should store exactly what the caller passes.

Right now PutBytes sets the parameter to FormatBytes(val). That is the hex text from AsHex, and the doc comment says so openly. PutXmlDocument binds FormatXmlDocument(document, false), whose unquoted branch runs the root's OuterXml through UbiString.SqlEscape. Escaping and hex encoding belong to building SQL literals. A bound parameter goes to the database as-is, so a binary column gets text, and XML containing quote characters probably comes back with doubled quotes. I'll bind val directly for bytes. For XML I'll bind DocumentElement.OuterXml, or "" when there is no root, and keep DBNull.Value for null in both cases.

I'm writing the XML case inline rather than going through the formatter, so the parameter path no longer depends on literal-formatting helpers. I'll also drop the SqlEscape call from the protected FormatXmlDocument's unquoted branch and correct both doc comments. Other callers of that unquoted form need a look, since their output changes.

Tests should round-trip a byte array, including an empty one, and XML containing apostrophes, then compare the stored values exactly.